When line items are merged, rows that differ in header key, put-away list number, pallet type or multi-bin setting are folded together, so lines that belong apart get combined. Also, summarized lines drop the lot/serial number even when only one row went into them. Both should be kept correct.

The merge lookup finds a `lastitem` whose fields all match the incoming `item` through a long chain of `Equals` checks, and it stops at `IsCatchWeightItem`. So two lines that differ only in `HeaderKey`, `PutAwayListNo`, `PalletType` or `MultiBinDisabled` are treated as the same line and merged. That mixes lines from different headers or put-away lists, and lines with different pallet or bin rules. I am adding those four fields to the equality chain with the same `Equals` pattern, so null and value comparisons behave like the existing fields. I should still check that the grouping key elsewhere agrees with these fields.

In the grouped projection, `LotSerialNo` is not part of the key, so the summary never carries it. When a group holds exactly one row, that row's lot/serial number is safe to keep. When it holds several, the values may differ and picking one would be wrong, so it stays null. Tests should show that items differing in each of the new fields stay separate, and that single-row groups keep `LotSerialNo` while multi-row groups get null.